In the garage, each planet slot shows only the planet's image, name and gem price. Players cannot see what a planet does before buying it. The planet name and heart count panel also stays stale after a restart until a slot is clicked again. Each slot should show the planet's effect, and the panel should always match the selected planet.

When a slot is filled, it sets the sprite from `GetPlanetSprite` and the name and price from the planet's `PlanetData`, then refreshes its lock cover. `PlanetData` already carries a `content` description, but no slot field displays it. I'll add a serialized `contentText` and fill it next to the name. The menu scene builder then needs a "Content" text wired into every slot, or the assignment hits a null reference.

Right now `SetPlanetInfo` runs only from the click handler, after the selection is saved. Marking a slot as used through `ThisUsed` updates the select highlight and the lock, but not the info panel. So after a restart, opening the garage probably leaves the panel empty or out of date, even though `selectPlanet` was saved. I'll move the `SetPlanetInfo(myPlanetType, GetHeartCount())` call into `ThisUsed`, so every path that marks a slot as used refreshes the panel. The click path probably still reaches `ThisUsed`, but I need to check that. Tests should pin down two things: the slot's Content string, and that after a restart, entering the garage shows the bought planet's name and heart count.